When this built-in function fails partway through, it leaves the calc context in a bad state. A value slot stays allocated, the single-cell-formula flag is not put back, and one item's error spills into later array items. Each item should be computed on its own, with the context left clean.

When `context._calcError` is set right after the first evaluation, the method returns at once. It never calls `context.DeallocValue(num)`, and when `flag2` is set it never restores `_isCalculatingSingleCellFormula` to the saved `isCalculatingSingleCellFormula`. So each failing call probably leaks a slot and leaves the flag changed for later formulas. I'll do that cleanup on this early return as well, matching what the normal path presumably does. In the per-item loop, `EvaluateCore` gets `startIndex` when it should get `num`, which is the slot this method allocated. It should probably work in that slot. When an item errors and we don't break, we store `context.Error` in `arrayItems[itemIndex]` but leave `_calcError` set. Every later item then looks failed too.

I'll reset `_calcError` to `CalcError.None` right after writing the error item. I won't reset it at the top of each loop pass, because the branch that breaks out still needs to see the error. Tests should check three things. In an array result, one failing item should give an error in that position only, with the other items correct. After an early error, the single-cell flag should be restored and no slot should be left allocated. Each item should also be evaluated against the right slot.